The solution editor has no way to delete a copy action. A user who no longer wants one must edit the solution's configuration XML by hand. The editor service should support removing a copy action, so its entry disappears from the configuration and the solution is marked as having pending changes.

The editor service already has removal operations such as RemoveLookup and RemoveLinkedList, and the service interface lists them. Copy actions have no counterpart yet. Copy actions live in the solution's configuration file as CopyAction elements under CopyActions. I want to find them by the name attribute with an XPath query on solution.ConfigurationManager.ConfigurationFile.

A name alone may match several elements, so when the edit model carries a Source I only remove elements whose source attribute equals it. Elements without a source attribute are still removed on a name match. If the model's Source is empty, every name match goes. I collect the matches into a list before deleting, so removing nodes does not disturb the iteration. Afterwards I call editorAppState.AddPendingSolution and return Success.

The name goes into the XPath without escaping, so a name containing an apostrophe probably needs a look. The interface also has to declare the new method. Tests should pin down the source filtering and the fully qualified model type.